The pesticide application editor needs two guards. A default application scenario ("Default Applications") should never be edited or deleted, only used as a starting point for a new one. Also, when a user asks to edit a scenario whose pesticide series files were already created and declines the warning, the editor should leave those files exactly where they are, create no backup folder, keep the form read-only, and tell the user to add a new Pesticide Application Inputs Scenario instead. Today users can lose generated results or alter shared defaults.

The editor already backs up created series when the user agrees. An existing test shows that editing "Sample Applications" with Pest_LN.dat present ends with the file gone from the Sample folder and a copy inside a single Backup_* subfolder. The decline path is what I need to fix. When the confirmation box with two buttons is answered "No", the handler probably still moves files or unlocks the fields. It should instead show an OK-only message starting "OK, please add a new Pesticide Application Inputs Scenario", then return with cmdSave disabled and txtAppRate still ReadOnly. The backup and removal of created files must happen only after a "Yes".

For the default scenario, the selection handler on lstPestApps sets cmdEdit.Enabled for ordinary scenarios. Selecting "Default Applications" should disable cmdEdit and cmdDel but leave cmdAdd enabled, so the default can still be copied. I would rather do this when the selection changes than refuse inside the Edit handler. Greyed-out buttons make the rule visible, and the existing test already asserts button state right after a selection. I still need to check whether the delete handler reaches the same code by another route.

The tests should pin down both behaviours. First, switching the selection to the default turns Edit and Delete off and leaves Add on. Second, with Pest_LN.dat written beforehand, answering No and then OK on two dialogs keeps the file, leaves the Sample folder with no subdirectories at all, keeps the form locked, and shows the advice text.